The "building finished" share popup is only tested with a social entry placed into the user's data by hand ("New gym!" with 3 gold). Nothing checks that finishing a building in play produces that popup. The test should instead build the station the way a player does, let its construction finish, and expect the popup on the home screen titled "New building: Station" with 2 gold. Sharing while not signed in still shows the Facebook error. The popup returns next session and is reported once closed. Otherwise a broken link between construction and popup goes unnoticed.

Right now the test, SessionSocialShowsItsPopupShareTakesTheNotSignedInPathAndCloseIsReported, writes a JSON array straight into user.valores["socials"]. It has a title "New gym!", three balones and an fb title and text. Then it starts a session that only waits, shows and taps btnSocial. That proves GUIPopupSocialConstruct can render and share an entry. It does not prove the game ever creates one. The real path is finishing a construction, then a poll delivering the social, then the popup showing on the home. None of that runs.

I want the test to drive that path. After the intro the player goes through GUIHeader button_stadium, zona_estacio, GUIBackground btn_upgrade and GUIAmpliar btn_ampliar. The station builds in 3 s of the machine's clock. So a scripted "wait" is not enough on its own. The script needs a "#pausa" so real seconds pass, then "wait 6" before going back home with button_home. The existing Teclado reader in the other test class already waits real seconds at each "#pausa" line. I mean to reuse it instead of copying it, which means it has to become internal. Because this run needs that reader, I call Player.Program.Run with a StringWriter rather than IntroTests.Start. IntroTests.Start stays in use for the second session, which only waits, shows and taps close.

The expectations change with the source. The title becomes "New building: Station" and bgSocialOro shows "2". The second screen still holds "Could not log in with Facebook." The second session still shows the same title. After closing, socials is empty and oros is still 100. Because the entry is no longer seeded, the empty-socials assertion now also shows that the server-made social was consumed. The test name should describe finished buildings rather than a generic session social.

Edge cases need care. Timing depends on the real pause lasting long enough for the 3 s build plus a poll. The split on "scene intro" must still give the popup screen at index 1 and the post-share screen at index 2. I will probably also check that the tutorial and review flags still keep other popups from showing ahead of it.